Under Mono, clicking OK in our validation dialogs closes them at once, even when a required field is empty. The warning then appears after the dialog has already gone. Every such dialog should stay open on a validation failure and close only when the input is accepted.

Right now OKButton carries DialogResult.OK in the designer code. OKButtonClick checks the fields in order and sets DialogResult to None at the first empty one, relying on that to keep the modal open. On .NET that works. Under Mono, though, the button's own result closes the dialog before Click runs, so setting None comes too late. I can't fix this inside the handler, because the close has already happened by the time it runs. So the button must carry no DialogResult at all, and the handler has to set DialogResult.OK itself in the success branch, before it saves settings.

The same pattern appears in the other OK dialogs, including the new-folder, login, member-selection and user-creation forms, so each one needs the button's DialogResult removed, and the new-folder and user-creation forms also need OK set in their success branch. The comments that say the button carries OK also need rewording, and other dialogs probably need a look. The success path in each one has to set OK explicitly. Otherwise a caller checking for DialogResult.OK would see None.

A test should cover both outcomes: an empty server address keeps the dialog open with DialogResult None, and filling in all fields yields OK whether or not SaveSettingsCheckBox is checked.